The rendering control in SolnoLor.RenderingCommon gets flaky when the viewport is scrolled or resized while a render is running. The horizontal and vertical viewport handlers update the shared viewing region from whatever thread reports the change, so offset and size can be read half-updated. When a render throws, anything waiting for rendering to finish can stay blocked for good. The delayed retry also leaves a wait handle behind every time it fires. Viewport updates should be consistent, a failed render should still signal completion, and retries should not leak handles.

Today horizontalViewportChanged and verticalViewportChanged each compare mainViewingRegion's UpperLeftPositionInUnits and its width or height against the reported values. If they differ, each handler writes a new PointF_2D position, then the size, then calls redraw(). These are separate steps on a shared object. The two handlers can probably be driven from different threads, and the renderer reads the same region. So one handler's position write can race the other's, and a render can see a new offset paired with an old range. I'll wrap each handler's check-and-update in a lock on mainViewingRegion. That makes the comparison and both writes one unit, and the two axes stop stepping on each other. Locking the region itself rather than adding a separate lock object keeps the change small. The render path should probably take the same lock when it reads the region, and that still needs a look. redraw() stays inside the lock, so I need to confirm it does not block on the render thread in a way that could deadlock.

The retry path waits about 300 ms before calling redraw() again, using a throwaway EventWaitHandle. That handle is never disposed, and each retry, up to five per tryAgainToRenderCount, leaks an OS handle. Wrapping it in a using block keeps the same delay and releases the handle before redraw() runs.

In the catch block, the exception is logged at Debug level so later redraws can continue. But renderingFinished is never set on that path. Any caller waiting on it after a failed render waits forever, or at least until its timeout. Setting renderingFinished right after logging releases those waiters. The success path presumably already sets it, and I should confirm it is not set twice in a way that matters. Because renderingFinished is an event, a second Set is harmless either way.

For tests, I'd fire horizontal and vertical viewport changes concurrently and assert that the region ends with the last-reported offset and size on both axes. I'd also assert that an unchanged report still triggers no redraw. A render forced to throw must leave renderingFinished signaled. Repeated retries should not grow the process handle count.